The result charts need to show the numbers from the matching result tables (forms 31 to 42). Each line should appear in the order of its legend labels. The depth charts should plot against depth, and the two load tests should plot load against movement. Blank or "-" cells must be skipped so they do not break the chart. The summary chart should show one bar per share of total resistance, named with the table's captions. If the results cannot be read, the user should get a clear message and the form should still open, so that the chart always agrees with the table beside it.

Build_Chart styles Series(0) up to Series(nSeries(ChartID) - 1) for each chart. I need one place that puts points into those series from the project's results. If the series do not exist when Build_Chart reaches them, the form probably fails before the user sees anything. So my first step clears SeriesList of chart group 0, resizes Series to nSeries(ChartID) and adds that many empty series. I do this before any results are read, so it still holds when the read fails.

For the data, I could read the base variables directly, as the t-z graph form does for its single curve. I will not. cUser_Results already builds the tables for results forms 31 to 42, with row 0 holding the row count and with units already set. Get_Results_Settlement(True) even returns the values in the graph's units. If I read from the same table, the chart cannot drift from the table the user compares it with.

After that, each chart reduces to calling the right Get_Results_ routine and naming its column pairs in two arrays, XCol and YCol. The series follow the order of the Labels.
- The depth charts use column 1 as Y.
- The stress chart uses six X columns: the initial period in columns 2 to 4 and the final period in columns 5 to 7.
- The head-down test pairs the movements in columns 4 to 6 with the head load in column 1, and also pairs toe movement with toe load (5 against 3) and head movement with shaft load (6 against 2).
- The O-cell test puts load on X, using columns 1 and 6, and cell and head or toe movement on Y.

One shared loop then walks rows 1 to Results(0,0). It keeps a row only when both cells pass IsNumeric and copies the kept points in with CopyDataIn. A parallel routine fills the t-z curve in frmTZGraph, but it reads the base variables directly instead.

The summary chart, chart 5, does not fit the pattern. Row k holds a percentage in column 1 and a caption in column 2. There I set Labels(5, k-1) from the caption and give each series a single point, at X = 1, with the percentage as Y. Its XCol stays empty, so the shared loop does nothing. It still reads Results(0,0), which the summary table has to supply.

Edge cases:
- Empty cells and "-" placeholders are skipped, not converted, so a series can end up shorter than the table or even empty.
- Any exception while reading goes to AppLog with the ChartID and the message. The user then sees "The results for this chart could not be read." under Title(ChartID). The series already exist, so the chart can still be built with no points.
- The length of XCol must never exceed nSeries(ChartID): 6 for chart 1, 5 for chart 11, 4 for chart 12. I still need to check those counts against the nSeries table.
- I am also adding a single-space constant, iSpc, as the separator for the Debug.Print lines in Print_Chart, so the printed numbers stay apart.

A test should start the program through Start_Program, compute a sample project and open each chart. It should then check three things. Every ChartID gets exactly nSeries series. Each series holds as many points as there are rows with numeric cells in both of its columns. Chart 5's labels equal the captions in the summary table. Another useful check is that a column containing "-" cells produces fewer points and no error.